The matching view's code-behind has local names that say nothing or mislead. A flag named validateSince actually records whether the configuration stage was still Matching when records were processed, and it is passed on to the review page. The content element used for the modal adorner is called frameworkElement even though it is handled as a UIElement. The confirm-all worker also stores its result in a needless temporary. Readers need names that match what the values mean, with behaviour left exactly as it is.

In the processing-complete handler, the code compares PluginMain.ConnectionSettings.ConfigurationStage with ConfigurationStage.Matching and stores the answer in validateSince. It uses that value twice: to decide whether to copy IntegrationManager.LastSyncDate into the connection settings, and as the argument to the ReviewChangesView constructor. The flag really marks this as the first processing pass after setup, so I'll call it initialProcessing. The constructor parameter in ReviewChangesView probably has its own name, and it still needs a look to keep the two consistent. I am only renaming here. I am not adding a helper or property for the stage check, because it is used once and the comment above it already explains it.

In the confirmation dialog code, Content is cast with "as UIElement" and then passed to AdornerLayer.GetAdornerLayer and the ModalWindow constructor. The name frameworkElement claims a type it doesn't have, so I'll call it contentElement. The null behaviour stays the same. If Content is not a UIElement, the cast yields null just as before. In the confirm-all worker, I'll assign ViewModel.ConfirmAllMatches() straight to e.Result. The try/catch/finally that unsubscribes OnLoadProgress stays as it is.

The same kind of cleanup goes on in the settings and review views, with connstuff renamed and redundant casts dropped. None of this should change behaviour, so no new test is strictly needed. At most, a check that the first processing run still copies LastSyncDate, and that ReviewChangesView gets true only when the stage was Matching, would confirm the rename changed nothing.